In this logistics template controller, every exception is logged through the static BaseController.WriteLog. Logging should go through the controller instance instead. Then each controller, or a subclass, can control how its errors are written and what context they carry, with no fixed global path in the way. The messages logged and the return values must stay as they are.

Right now each catch block in this controller calls the static BaseController.WriteLog. That covers loading the template list, the method just before OnSave, deleting a template, fetching a single template, and getting the logistics company. Some calls pass a Chinese message describing the failure and one passes only the exception. Because the call is static, it skips the instance, so a subclass or a particular controller can't change or enrich the logging. The plan is to make WriteLog an instance member on the base class and call it as this.WriteLog. Each message text stays the same, and so does the assignment of the exception to result or ex.

Other files have to change too. BaseController's WriteLog has to become an instance method, with both the one-argument and two-argument forms. Every other controller that calls BaseController.WriteLog statically needs the same switch, or it will stop compiling. Static helpers with no instance probably still need a path to log, and I need to check those. A test should check that an exception thrown inside each method reaches the instance logger with the same message, and that the methods return the same values as before.